The lightning bolt effects, HLSL/LightningDraw and HLSL/LightningGlow, are generated as plain sprite effects with no parameters. The lightning drawing code sets WorldViewProjection, InteriorColor, ExteriorColor and GlowIntensity on them and draws its vertices itself rather than through SpriteBatch. Those parameter lookups find nothing, so lightning can fail or draw wrongly. The generated effects should declare every parameter that code sets, with the class and size its SetValue expects. They should also transform positions by the matrix and fill with the right colour, so lightning renders.

Today every entry in EffectList becomes the same kind of effect: a pixel shader that draws texture 0 times the vertex colour, with a constant buffer called ps_uniforms_vec4. The two lightning entries have empty parameter strings. A vertex shader path exists, but it only triggers when a float4x4 parameter's name appears in VertexMatrix, and that array is empty, so it never fires. Even if it did, that vertex shader binds three attributes (vs_v0 to vs_v2) and passes on colour and texture coordinates. Lightning is drawn with DrawUserIndexedPrimitives, and its vertices probably carry little more than a position. The lookups in Graphics/LightningBolt.cs also come back empty, because nothing is declared.

I'll put the matrix and colour parameter names on each EffectList entry, next to the parameter string. A global list of matrix names could mark which effect needs a vertex shader, but not which vector it fills with, and the two lightning effects fill with different ones: InteriorColor for Draw, ExteriorColor for Glow. A null matrix keeps the existing sprite behaviour for rays, textScroll and lightup. A named matrix means the pass gets its own vertex shader, and a pixel shader that writes the colour uniform straight to gl_FragColor with no sampler. The vertex shader reads only the position attribute, bound to usage 0, and keeps the dot-product-per-row transform plus MonoGame's posFixup handling. GlowIntensity is declared but not read by any shader. It still gets a register, so SetValue on it works.

The constant buffer changes with this. It used to include only TypeSingle parameters, and registers counted only those. The "texture" declaration type is unused by any entry, so I'll drop it. Every declared parameter after Texture is then numeric and can go straight into the buffer, with registers summed over rows. Both stages now read the same buffer, so I'll rename it to uniforms_vec4 in the pixel and vertex GLSL alike. I'll also clamp registers to at least 1 once, up front, instead of in three places. Matrices can start at zero instead of identity, since the lightning code sets WorldViewProjection before drawing.

WriteShader's generic sampler and attribute arrays are more general than anything needs. I'll reduce it to a flag for the single ps_s0 sampler on slot 0, and an optional position attribute name. That keeps the byte layout the same for sprite effects (one sampler, one cbuffer index of 0, no attributes) and makes the lightning layout explicit.

One edge case: if an entry names a matrix or colour that isn't in its declarations, parameters.Find comes back empty, and reading .Register fails while the content is being generated. A mismatch shows up at build time, not in game, which I'd rather have. Another: the colour lookup assumes a float4, which holds for both lightning entries. The matrix is read as four consecutive registers, so its declaration must be float4x4.

A test should load each generated effect and check that every name the game code sets resolves. WorldViewProjection should be a 4x4 matrix, InteriorColor and ExteriorColor four-component vectors, and GlowIntensity a scalar. The lightning effects should have a pass with both a vertex and a pixel shader, while the three sprite effects still have a pixel shader only. Applying a lightning pass and drawing a user-indexed triangle should not throw.